The tooltip-update routine in the talent-selection window script, tianfu_xuanfu_tishi_yunxing, is harder to read than it needs to be. It declares throwaway variables that only hold a constant for one line, and it uses two separate vectors for the two halves of the scale shrink. The return-button click handler also wraps plain numbers in explicit float casts. I want this code tidied so it reads clearly, with no change at all in how the tooltip is clamped and shrunk or in what the return button does.

Right now tianfu_xuanfu_tishi_yunxing keeps the tooltip inside a box in local space. If localPosition.x is above 7.4 it is set to 7.4, otherwise if below -7.4 it is set to -7.4, and the y axis is handled the same way against 3.45 and -3.45. Each of the four branches first copies the constant into its own float (you_x, zuo_x, shang_y, xia_y), then copies localPosition into a Vector3, sets that one component from the float, and writes the vector back. The float locals add nothing because they are assigned a literal and read once. Later, when localScale.x is above 0.001, the routine halves x and then halves y, using suofang_1 for the first write and suofang_2 for the second.

The click handler checks for a raycast hit on the collider named fanhui_anniu_diban within 1000 units. On a hit it routes to the level window or the minesweeper screen and plays a sound through youxi.tianjia_yinxiao. The distance and the numeric sound arguments are written as (float)( 1000 ), (float)( 1 ), (float)( 0 ) and so on. These casts are noise, since an integer literal converts to float implicitly.

My plan is to write the clamp constants straight into the vector component and drop the four float locals. The per-branch Vector3 locals stay. They keep each branch readable and removing them brings no gain. For the scale shrink I can use a single suofang vector for both halves. That is safe because the second half reads transform.localScale again after the first write-back, so it starts from the already-updated scale and not from stale data in the shared variable. I keep suofang_x and suofang_y as they are because they name the computed halves. I could fold the whole shrink into one vector write, but that would change the order of operations on localScale, and I want this to stay a purely cosmetic change.

For the casts, Physics.Raycast with a Ray, an out RaycastHit and a plain 1000 should still pick the max-distance overload. No overload with that shape takes an int in that position, so the literal becomes a float. For tianjia_yinxiao I am assuming its numeric parameters are floats. I still need to look at its declaration and confirm there is no overload with int parameters that the bare literals could bind to instead. If such an overload exists, I keep the casts there.

Edge cases worth keeping in mind are all unchanged. A position exactly at 7.4 or -3.45 is left alone because the comparisons are strict. X and y are clamped independently, and the else-if means only one side per axis is corrected in a frame. The shrink keeps halving until x drops to 0.001 or below, and y is never checked on its own. Nothing else in the file depends on the removed locals, since they were all local to this one routine.

A test should pin down behavior, not structure. A tooltip placed at (8, 5) should end at (7.4, 3.45), one at (-9, -4) should end at (-7.4, -3.45), and one inside the box should not move. One update with a scale of (1, 1) should give (0.5, 0.5), and a scale at 0.001 should be left as it is. Clicking fanhui_anniu_diban should still navigate and play the switch sound with volume and pitch arguments of 1 and zeros for the rest.